In the filter-building code for the Pervasive data layer, the local variables that hold the table name found on each side of a condition have names that say nothing about their role: fromTable and fromTableCHK in one method, ft1 and ft2 in the join-criteria method. A reader cannot tell which one belongs to the field side and which to the value side without tracing the calls. I want these renamed so each name says which side it belongs to, and the same names used in both methods. Behaviour must not change. The point is to make the prefix-stripping and join-detection logic easy to follow.

Both methods take a condition token, split it into a field name and a value, and call FromForeignTable on each. Each call fills a ref string with the table prefix it finds and a ref string with the text left after the prefix. In the first method those table strings are called fromTable, which is filled from fieldvalue, and fromTableCHK, which is filled from fieldname. That is easy to get backwards, because "fromTable" sounds like the field's table. In the join method the names ft1 and ft2 carry no meaning at all.

I'll name them by the side they come from. fieldTable is the table prefix taken from fieldname, and valueTable is the one taken from fieldvalue. Both methods will use the same pair, so the parallel logic reads the same in each. I could have renamed only the worst case (fromTableCHK), but the first method would then still have a fromTable that really means the value's table, so both go. The leftoverFieldName and leftoverFieldValue names already say which side they belong to, and they stay.

Care is needed with the mapping, since this must be a pure rename. In the first method every use of fromTable becomes valueTable and every use of fromTableCHK becomes fieldTable. That covers the check that adds leftoverFieldValue to fieldsForTable, the IsForeignField branch, and the condition that decides whether tok.Text is rewritten or the token index goes into optimizedTokens. In the join method, ft1 becomes fieldTable and ft2 becomes valueTable. That covers the inequality that detects a join and the two comparisons against primarytable that feed fieldsFromTable1. The code comment that mentions fromTable by name also needs updating so it matches.

The initialisers stay as they are: empty strings in both methods, and the leftover values set to the raw name and value in the first method but to empty strings in the second. I won't try to even that out. Doing so would change what the leftovers hold when no prefix matches, and that is outside a rename. The same goes for the lack of a duplicate check on fieldsFromTable1, which the comment already describes. That is existing behaviour and not part of this task.

Related code in the caller is getting the same treatment. It has a variable called keepSearching that receives the field list from ExtractJoinCriteria, and that reads better as leftFields. Its loop variable colList becomes column. There is also a region label to correct in the transaction class. None of these touch the signatures of FilterBuilder methods, so callers are unaffected.

Since nothing observable changes, the existing tests over filter optimisation and joins should pass untouched. If coverage is thin, the worthwhile cases to pin down are these. "Orders.Qty = 5" for table Orders should be rewritten to "Qty = 5". A condition whose value comes from another table should be dropped into optimizedTokens, while its field is still collected. A two-table join should put both leftovers in fieldsFromTable1 only when they come from the primary table. A comparison whose two sides use the same table should not be treated as join criteria.